When the player returns from a trip carrying exactly one specialty prop, the code that grants a random specialty uses the throwaway names `iii` and `ttt`. Readers cannot tell which value is the carried prop and which is the specialty being added. Rename them so the reward logic explains itself. Gameplay behaviour must not change.

In KGameManager, the branch that runs when exactly one of BagID3 and BagID4 is non-zero does three things. It picks whichever ID is non-zero into `iii`. It then rolls `ttt` with UnityEngine.Random.Range, using 101 to 104 when `iii` is 15 or more and 104 to 107 otherwise; the upper bounds are exclusive, as the comment says. Finally it passes `ttt` and the count `i` to LANVOLOR_HoldingBag.Instance.AddInBag. The names say nothing about their roles. `iii` holds the carried prop's ID and `ttt` holds the specialty ID granted. I'll name them `propID` and `specialtyID`, which keeps the ID suffix used by BagID3 and BagID4 around them.

This is a local rename only. The ranges, the threshold of 15, the count `i`, and the AddInBag call all stay as they are. Both variables are declared inside this block, so nothing outside it needs to change. I'll check that no other local in the enclosing method is already called `propID` or `specialtyID`. The same unclear-name cleanup is going into HomeUIController, LANVOLOR_LiWuPanelsController and GameLoadController. A play test of returning with one specialty should still pass with no changes.